The password-change form still carries a private helper that runs arbitrary arguments through cmd.exe with no window and captures the output. From what I can tell, nothing in the form uses it any more, since the password change goes through the SQL client. I want this dead process-launching code and its now-unused using directive gone, so the form is smaller and easier to review. Behaviour should stay the same.

The form has a private method, ExecuteSQL(string args, ref string output), that starts cmd.exe with UseShellExecute off and CreateNoWindow on. It redirects stdin, stdout and stderr, writes "exit" twice, and returns stderr followed by stdout through the ref parameter. The comment says it is "specific for SQL Server", so it is probably left over from a time when the password was changed by shelling out to a command-line tool. The surrounding code already works through System.Data.SqlClient, and errors go to _logger.LogEvent with a MessageBox. Because the method is private, any caller would have to be in this class. I still need to search the class and confirm nothing calls it before deleting it. Deleting it is better than marking it obsolete or keeping it "just in case", because a private method has no outside users to warn.

Once the method is gone, System.Diagnostics is no longer needed, since Process was its only use. I should check that nothing else in the file relies on that namespace, such as Debug or Trace, before removing the using. There is no new behaviour for a test to cover. What matters is that the project still compiles and that the existing password-change flow, including its error logging and message box, behaves exactly as it does now.